The group-delete code no longer builds against the current Shredder library, whose delete-method enum has different member names. Group deletion should compile again and keep its behaviour: one method still means a plain, non-shredding delete, and shredding stays the default.

DeleteAllStatesInGroup takes its delete method as `Shredder.DeleteMethods` and checks it against `Shredder.DeleteMethods.Default`. When they match, it calls `deletableState.Delete()` directly. Inside the ChuckCore.Perform namespaces, a bare `Shredder` probably resolves to our own ChuckCore.Perform.Shredder namespace rather than the library class. Even apart from that, the library enum no longer has `Default`. It has NORMAL and FAST, so this reference is stale.

I'll spell the type as `global::Shredder.Shredder.DeleteMethods`, as the interface and executor now do, and compare against NORMAL. NORMAL is the enum's plain-delete counterpart to the old `Default`. Mapping it to FAST would be wrong, because FAST is the new one-pass shredding default, and plain deletion would quietly become shredding. The callers that flow into this method need the same renaming: the `ExecuteGroup` overloads and their defaults now use FAST, and `SetMethod` now takes extra arguments. A test should check that NORMAL goes through `deletableState.Delete()` and that FAST, the default, does not.